In GetIcon, the comment explaining how embedded icons are loaded sits wedged between the two stacked using statements. That splits the chain and reads as if it belongs only to the inner one. It should come before the whole block, with behaviour unchanged.

GetIcon builds a resource name from the class namespace, ".Images." and the icon file name. It opens that manifest resource stream, loads an Image from it with Bitmap.FromStream, and returns a new Bitmap copied from it, so the stream and the loaded image can both be disposed. The comment explains exactly that, including that a mismatched name gives a null stream and makes FromStream throw. Right now, though, it sits after the outer using header and before the inner one. The compiler accepts this because the inner using is the outer one's body, but a reader loses the visual link between the two headers. The comment also looks like it describes only the image load.

I move the comment above the first using so it introduces the whole block, and the two headers stay adjacent. I don't switch to braces or reshape the method, since this is purely about readability and the logic should stay exactly as it is. Nothing else needs to change, and no new test is called for. Existing icon loading should keep working as before.